Today a matchmaking request stops at "started" once the server finds a match. It never shows that the game is actually under way, and it never shows that the match has finished. So anything that waits on the request can't tell "match found" apart from "playing" or "done". For example, the ranked buy-in flow can't follow a found match through to the playmat. The request should move on to the matchmaking status once the game's state arrives, and to complete once the match completes. Code that is waiting on the request must still be able to see the started status first.

Right now PhoenixMatchmaking listens for queue, cancel, reject, found and disconnect messages. In found it sets Current.Status to Started if the request is active, and nothing moves the request on after that. To go further I need to listen for the session's SerializedGameState, which I take as the sign the game has begun. I also need PhoenixGameCompleted for the end of the match. On the state I move a Started request to Matchmaking. On completion I move a Matchmaking request to Complete.

The catch is timing. The game state can arrive in the same frame as MatchFound. If I set Matchmaking straight away, anything that polls the status once a frame would never see Started. So found records Time.frameCount. When the state comes, began starts a coroutine on the session. The coroutine yields until the frame count differs from the recorded one, then promotes the request. It captures the State object, not Current, so it doesn't touch whatever request is current later. It also re-checks that the status is still Started, in case the request was cancelled or lost with the session in between. I wait with a coroutine, not a flag checked on the next message, because no further message is guaranteed to arrive. Completion only acts on Matchmaking, so a stray completion message can't jump a request past the playing stage.

Tests need to follow the change. The play test that asserted Started after the game state arrived should now expect Matchmaking. The buy-in test should drive the match through to the playmat scene, not stop at "in match". A useful extra check is that Started can be seen for at least one frame before Matchmaking.